This networking class has redundant casts: on the connect address, on the 'J' character in the response check, and on the literal 1s set on the printer setting. They make the code harder to read. Remove them as part of the readability cleanup, without changing any behaviour.

GetConnectAddress casts ipAddress to string. The response check wraps the char literal 'J' in a Char cast before passing it to string.Format. The printer-setting path assigns (byte)1 to ColorLevel and PrintCount. Each cast restates the type the compiler already knows. 'J' is already a char. A constant 1 converts implicitly to a byte property because it fits. ipAddress is probably declared as a string already, so that cast does nothing. I still need to confirm its declaration: if it were object, dropping the cast would not compile.

Dropping the casts leaves the generated code unchanged. string.Format receives the same boxed char, the ternary still yields a string, and both properties still get 1. That matches the variable renames in the validator, protocol, logger and network manager files, which are also naming-only. Tests need nothing new. They should pin down that GetConnectAddress, the 'J' response path returning CommandResult.OK, and ValidatePrinterSetting behave exactly as before.